In StartGameView, the local variables holding the server connection object have unclear names: `temp` in BeforeInitView and `Old_Prefab_ServerObject` in LoadServerObject. Give both one clear, consistent name so the code reads better, with no change in behaviour.

BeforeInitView looks up "Prefab_ServerObject(Clone)" by name and stores it in a local called `temp`. If the object exists, it logs and destroys it. LoadServerObject instantiates the same prefab from Resources into a local called `Old_Prefab_ServerObject`, calls initView on its ServerObjectView, and enables ServerListenerView. Neither name says what the variable holds. `temp` says nothing at all, and `Old_Prefab_ServerObject` suggests a stale object, even though it is the freshly created instance.

I'll name both locals `serverObject`. Both methods deal with the same conceptual object, and a shared name makes that obvious. These are method-local variables, so nothing outside these methods refers to them and no other file needs touching. The find string, the Resources path, the null check, the log text and the enabling of ServerListenerView all stay exactly as they are. Since behaviour is unchanged, no new test is needed; a successful compile confirms the rename.